Several plot test classes each carry their own copy of the same few lines that render a plot into a drawing with the progress bar turned off. We want one shared way to render a plot from the test fixture. That way the copies can't drift apart, and new tests don't have to paste the block again.

At present, PlotApiSupportTests and PlotLayoutTests each define a private static Render(PlotInstance) helper. Another test class repeats the same using-block inline twice. Every copy does the same thing: it constructs a PltPlotRenderer for the plot, sets ShowProgressBar to false, calls Render and takes PlotDwg out before the renderer is disposed. The PlotFixture class already holds shared plot setup such as NewPlot. A static Render there is therefore the natural single home, and callers can use it as PlotFixture.Render(plot) without needing a fixture instance.

I'll type the parameter as IPlotBase rather than PlotInstance, because that is presumably what the renderer constructor accepts. That lets the helper render more than plot instances. I'll fully qualify the Plot.Api types in case the fixture file lacks that using directive. Returning PlotDwg from inside the using block matches the existing copies, so behaviour stays the same. Next I delete the private helpers, replace the inline blocks, and check that the existing tests that call the helper still pass unchanged.